Several phone test classes each carry their own copy of the steps that sign the seeded user in with its password, and their own helper for reading a stored preference. These copies should live in one shared place, so that a change to the sign-in flow or the preference lookup is made once.

Right now SignInTests has private SignInSeeded and Pref helpers. CatalogueTests has its own SignInSeeded, which also calls Harness.Start itself. ProfileTests has a Pref copy and spells the sign-in steps out inline: it types the number, taps "ورود", then calls its SignInWithPassword helper. The copies have already drifted. One starts the app internally and the others take a Screen, and SignInTests uses its Number/Password constants where the rest use literal labels. I'll move both helpers into Harness as public statics, which means adding a using for Utility so SharedPreference and SharedKeys resolve there.

SignInSeeded should take a Screen rather than start one. Several tests need Harness.Start(folder) so they can restart on the same data folder, and a helper that starts its own app would break that. Every call site then becomes Harness.SignInSeeded(Harness.Start(...)) and Harness.Pref(...), and the local copies go away. No new test is needed. The existing assertions already check the sign-in still lands on MainPage and that the stored values stay the same.